The settings node classes still import namespaces they no longer use, including DevComponents.AdvTree, and cast their grid before handing it to the controller's drawing call. They should build cleanly without those stale references, and drawing a node's page should behave as before.

Each node's Draw calls base.Draw with the label, then AppHelper.Controller.DrawPropertyGrid((PropertyGrid)_propertygrid, 0, 0, 2). The leaf nodes then select the last changed property and give focus to the inner grid. The cast is probably redundant, since _propertygrid is likely already typed as, or derived from, what DrawPropertyGrid accepts. The imports of calravia.TiAxoluteOutdoor.Model, DevComponents.AdvTree and calravia.common.ExceptionManager appear unused here. Dropping the AdvTree reference probably helps move the tree to the plain WinForms TreeView that the new MainForm uses.

I'll make the same edit in every sibling node file so they stay uniform, rather than fixing only this one. One risk is overload resolution: if DrawPropertyGrid has overloads, losing the cast could pick a different one, so that needs a check. The other risk is that some type still comes from a removed namespace, which a full build will catch. A test should confirm that drawing a leaf node still places the grid, reselects _selectedPropertyId and focuses InternalGrid, and that category nodes still only place the grid.